In the item-rendering code of the list control, a boolean named `h` holds "orientation is vertical". The name reads as "horizontal", which is the opposite of what it means. The comments and `!h` checks become confusing, and the next edit could easily invert a layout branch. The flag should have a name that says what it holds, with rendered output unchanged.

The render method sets `h = Orientation == Orientation.Vertical`. When it is true, each item div floats left so items sit side by side. Otherwise each item clears both sides, and the image wrapper and the body block get floated divs. The flag is read in four places: the item style, the image wrapper float, the opening of the extra title/text wrapper, and its matching close. The comment there warns that the open and close checks must stay paired. A one-letter `h` suggests "horizontal", so `!h` looks like "vertical" when it actually means the horizontal layout. That mismatch is the whole problem.

I'll rename it to `vertical` at the declaration and at all four uses. I'm keeping the flag's meaning and each condition's polarity exactly as they are. I am not flipping it to an `isHorizontal` flag, because that would mean rewriting every check, and the paired open/close could drift apart. Nothing else should reference this local. A test should render one item in each orientation and confirm the emitted float/clear styles and the count of matching div tags are identical before and after.